Device tests cannot prepare a run's data folder before the app starts. For example, a test cannot start the phone with the network already off. We need a test that checks the first-run offline warning, and a test that checks a later start uses the saved documents.

Right now Telefono.Carpeta only builds a unique path under the temp directory and returns it. The directory itself does not exist until something else creates it, probably the device run. A test that wants to write a file into the folder first, such as a "network" file set to "off", would fail because the directory is missing. The simplest fix is to have Carpeta create the directory with Directory.CreateDirectory and return its FullName. I could make each test call CreateDirectory itself, but then every caller repeats the same step. Creating an already existing directory is harmless, so whatever the run does with the folder should probably still work. That is worth confirming.

A test should pin down the whole sequence. First, a run starting with the network off shows the "Sin conexión a internet" message. Next, turning the network on reaches the country selector. Finally, a second run on the same folder with the network off opens CatalogoActivity with the saved categories, such as "Calzado", and no crash.